The handler for keypad frames from the answer boards is harder to read than it should be. For each frame it creates a throwaway object only to hold the board's MAC string. The next-question and previous-question keys each contain a branch that assigns the current question to itself. Nearby code has unused locals, a one-off variable holding the "qkz" cache suffix, and arrays allocated only to be overwritten by an out parameter. I want this cleaned up with no change in behaviour: the same keys, cache entries, LED messages and submits as today.

In the keypad branch, the one taken when buf[2] is not OFFLINE_PENDATA_TAG and the header matches anKeyHeadArr or anKeyHeadArr2, a new MyClass is created for every frame. Only its penDataFileName field is ever used. That field is set to the hex-formatted bytes buf[4] through buf[7] joined with dashes. The string then acts as the board identity everywhere: the hashtablePen and hashtablePictureBox lookups, the keyValuePairs letter buffer, the "qkz" cache key, the userInfoViews match on banziMac, answerInfo.mac, the saved image name, and every ShowMsgJianNew call. Naming it for what it is, a plain local mac, makes the flow readable and drops a pointless allocation.

The object is never passed anywhere and is only read through that one field. I will still check that the MyClass constructor has no side effects before I drop the instantiation here; that is the only thing that could make this more than a rename. The async submit path captures the value in a closure. A captured string behaves the same as a captured object whose field is never reassigned, so nothing changes there.

The navigation cases look odd, but I need to confirm that simplifying them keeps every index case intact. For next question, the current code tests idxNow == Count - 1 and assigns ask to itself, and otherwise advances if idxNow < Count - 1. With only the second test, the last index fails the comparison and ask stays the same. A not-found index of -1 behaves the same both ways: it advances to element 0 when the list is non-empty and does nothing when it is empty. For previous question, the idxNow == 0 self-assignment goes away and idxNow > 0 still steps back. Index 0 and -1 leave ask as it is, which matches the comment saying the question is re-cached unchanged. The re-caching and the "已切换题" message come after these checks and are not touched.

The other cleanups follow the same rule of removing dead code only. GetHaveMacList allocates an 80-byte array only to have GetMacAddress replace it through out, so a discard is enough. Where the last pad is removed, a six-byte array is likewise overwritten by the out call, so a bare declaration is clearer. GetMacAddress probably reads the stored list that WriteEmpty has just cleared, so the comment saying it resets from this machine's MAC should be reworded to match; that needs a look. In the LED message splitter, the counter i is incremented but never read. In two places a variable holds "qkz" only to append it once. Inlining the literal keeps the key identical to the one this handler builds and the one the LED header lookup reads, and that equality matters more than the indirection.

I am deliberately not changing anything else in this handler. Fixing the unmapped-key lookup, the order of canvas clearing and submitting, or the online marking would alter behaviour and belongs in a separate, reviewable change.

A test should pin down equivalence. A frame for a known board must produce the same picture box lookup, letter accumulation, cache key and submitted mac string. A frame for an unknown board must still return early. Next at the last question and previous at the first question must leave the cached question unchanged. A question that is not found must still move to the first entry on next and stay unchanged on previous. Cache entries written under item plus "qkz" must still be found by the keypad handler.